The Leave validators behind the 1D page's power-limit box (tB_1D_PLimit) and the 06 page's host speed reference box (tB_06_HostVRef_2) have names that state limits of 1–6000 and ±5000. Those names don't match the ranges the fields should accept, which reach 10000. The names should describe the real range so nobody trusts a wrong limit.

Today tB_1D_PLimit's Leave event goes to tB_Leave_type1To6000, yet that handler's own doc comment says it checks 1 to 10001 and resets the box to 1 on failure. So the name and the comment already disagree. tB_06_HostVRef_2 goes to tB_Leave_type_5000To5000, a name that probably also no longer reflects the bound its field needs. I'd rather rename both handlers to state ±10000 and 1–10000 than leave misleading names or add new handlers beside them. That also means fixing the stray indentation on the doc comment.

Renaming the handlers breaks every designer subscription that uses the old names. So the two Leave hookups in the designer have to point at the new names, or the build fails. I still need to search for any other controls wired to either old name and update them too. I also need to confirm that the ±10000 handler's body really checks that bound, since only its name is being changed here. A test should check three things: the form builds, 10000 is accepted in tB_1D_PLimit, and an out-of-range entry resets the box to 1.